The achievement-collection test only covers a plain level-up, from nothing to level 2. It never checks what happens when collecting a reward pushes the blader onto a level that unlocks an arena. That path chains a second dialog after the level-up dialog and changes the player's current arena, so a regression there would go unnoticed. I want the test to cover collecting a reward that reaches level 3. It should confirm that the arena-unlock reward dialog appears, that the arena changes, and that the dialog can be dismissed.

Right now the test opens the AchievementsDialog and finds the panel for the target achievement. It clicks collect, waits for the BeymasterLevelUpDialog, and asserts that Points equals target.Reward and Level is 2. It then checks that collecting the same reward again does nothing, confirms the level-up dialog, and expects it to close. Nothing downstream of the level-up is exercised, even though an arena-unlocking level shows its own reward dialog.

Rather than add a separate test with its own setup, I'll reuse this flow and seed PlayerSaveDataManager.Instance.BeymasterPoints just before clicking collect. The seed is 750 minus target.Reward, so the reward lands exactly on 750. I'm assuming 750 is the level 3 threshold and that level 3 unlocks an arena. The thresholds table is worth a quick look to confirm. Landing exactly on the boundary also pins down that reaching the threshold counts, not only going past it. The points assertions, including the one after the duplicate collect call, become start plus target.Reward, and the level assertion becomes 3.

After confirming the level-up dialog and waiting frames, the test should look up RewardUnlockDialog. It should assert that its ArenaPanel is active, so we know the arena variant is shown. It should assert that PlayerSaveDataManager.Instance.CurrentArena is 12, which I expect is the arena tied to level 3 and still needs checking against the data. Then it calls OnClick and waits frames, and the dialog should be gone. Only the test changes, assuming the game already performs this chain.